The sender-side settings script generator repeats the same block of about eight lines for every position control: two text boxes for X and Y plus four arrow buttons. It repeats a four-line block for every value with minus and plus buttons. The address, each of the five names, the company/belong/position fields, the postal-code frame, the picture and the QR code all carry their own copy. Adding a field or fixing one control means editing many nearly identical lines, and a typo in one copy is easy to miss. The repetition should be collapsed. The generated JavaScript must stay exactly the same.

Today the generator builds its script text by concatenating calls to Txt and Btn line by line. Every "位置 X / Y" control is spelled out the same way. There is a Txt for `<field>_x_txt` labelled "位置 X " and one for `<field>_y_txt` labelled "Y ", each followed by an `&emsp;` line. Then come four Btn calls that invoke `from_x_y_btn_clk` with L and R on the x box and D and U on the y box, using arrow_l/r/d/u.png. Every stepped value, such as 文字間隔, 2行目開始位置, 開始位置, 枠の幅 and 枠の高さ plus the two frame border widths, is a Txt in mm, an `&emsp;` line and two Btn calls with L/R on minus2.png and plus2.png. The indent string is always the same 26 spaces.

The fix is two small private helpers that return exactly those concatenations. One takes a CSS class and a field prefix and produces the position row. The other takes a class, a label and an element id and produces the stepped row. I keep the class and the field as separate parameters because they differ. For the names, the class is `from_name_` + i while the ids are `from_name_a_` + i and `from_name_b_` + i. For the address the class is the empty string. In the other blocks they happen to coincide: `from_` + nm, `from_pict`, `from_qrcode`. Folding them into one argument would have broken the names. The indent stays a constant inside each helper, because every call site uses the same one. Making it a parameter would only add noise.

I deliberately leave the surrounding separators at the call sites. Those are the `&emsp;&emsp;` and `<br><br><br>` lines, and they vary between blocks: some rows end in a double emsp, and some have a line break before the next row. Keeping them outside means each helper covers only the part that is truly identical everywhere.

The edge cases mostly concern escaping and exact string equality. The onclick text must keep the `\\'` sequences so the emitted JavaScript string literal still contains escaped single quotes. The old name calls passed `"from_name_" + i + ""`, which is the same string as `"from_name_" + i`, so dropping the trailing empty string changes nothing. The mm unit is hard-coded in the step helper. For that reason the picture's 倍率 box, which uses "%", stays a direct Txt call and does not go through the helper. The name-block 開始位置 row uses the x id with minus/plus images rather than arrows. That fits the step helper, not the position helper.

Nothing outside this method needs to change. The element ids, classes and handler names in the output stay the same, so the page-side JavaScript that reads them should be unaffected. It is probably worth a quick look to confirm that nothing else builds these ids by hand in a way that assumes the old construction.

A test should generate the full script text before and after and assert the two strings are byte-for-byte equal, CRLFs included. Failing that, it should check a few representative fragments. Those are the address block with an empty class attribute, one name block where the class differs from the id prefix, the postal-code frame steps, and the QR code block. Any drift in the escaping or in the order of emsp and button lines would surface there.